Product analytics currently has no record of a trader account being created. When a demo or live account is created successfully, we want an analytics event to be tracked. It should carry the trader identifier, whether the account is live, and the reason for the creation. The same goes for other user actions in the mobile app, so that funnels and feature usage can be measured.

Today the shared base class for trader-account creation handles the success path in one place. It deserializes the response into a CIdTraderAccount, raises the account-created event through IAccountCreatedEventSource, and invokes Succeeded with the account and the reason. Nothing reports this to analytics. Tracking belongs in the base class, right after the account-created event is raised, so the demo and live controllers both get it without duplicated code. That means the base constructor takes an IAnalyticService, and both CreateDemoTraderAccountController and CreateLiveTraderAccountController have to accept it and pass it through. The container should resolve it like their other dependencies, though that registration still needs a look.

For the identifier, TraderId may be null on a freshly created account, so I fall back to CtidTraderAccountId. The event also records isLive and reason, both already in scope at that point. Tracking only happens after a successful deserialize, so failures stay untracked. A test should check that one success produces exactly one analytics event with the expected id, the fallback when TraderId is null, and the isLive and reason values.